The window class cannot yet tell which process owns a window, whether the desktop is drawing windows in the composed "Aero" style or the classic one, or where the cursor is and what colour is on screen under it. Putting a saved window back at a stored position is also unreliable. The window often ends up a few pixels away from the requested spot. Child windows need their position given relative to their parent, not in screen terms. Restoring a saved layout should put each window where it was recorded, and should correct itself if Windows shifts it.

Right now the class enumerates windows starting in GetWindows and keeps their data in DataRows: TreeLevel, ParentHwnd, CurrentHwnd, Left/Top and so on. Nothing on it answers the owner-process, composition-state or cursor-colour questions, so I'm adding small wrappers for those. GetWindowThreadProcessId fills a pid by reference. DwmIsCompositionEnabled fills a flag by reference, from which m_WindowStyle is set to "Aero" or "Classic". For the cursor, I read Cursor.Position, then sample the screen DC with GetPixelX and release the DC straight away. The pixel comes back as a COLORREF in 0x00BBGGRR order, so red is the low byte and blue the byte at shift 16. I need to check that GetPixelX, GetDC/ReleaseDC, DwmIsCompositionEnabled and GetWindowThreadProcessId are all declared in mdlWindowAPIs. I also need to check that the m_WindowStyle field exists.

Placement is the harder part. When I ask SetWindowPos for a screen rectangle, the window can land somewhere else. On a composed desktop the frame has invisible borders. Some windows also clamp or adjust themselves. A child window must also be placed in its parent's client coordinates, not screen ones. For TreeLevel > 0, I subtract the parent's rcClient origin, which I get from GetWindowInfo. That depends on WINDOWINFO having the right size for cbSize, and dwStyle was wrongly a Long there. It now needs to be an Integer, or Marshal.SizeOf gives a size GetWindowInfo rejects.

I could compute the frame inset up front with DWMWA_EXTENDED_FRAME_BOUNDS. That only covers the DWM border, though, not other ways a window moves itself. So I'll use feedback instead. After the move I read the window's actual rectangle with GetWindowRectX. The gap between that and the requested left/top, added to the previous correction, goes into the row's AdjustmentX/AdjustmentY. The next placement subtracts that correction, so it converges. DBNull adjustments count as zero. If GetWindowRectX fails, the stored correction stays as it was. The move passes SWP_NOZORDER, NOACTIVATE and NOOWNERZORDER, so restoring doesn't reorder windows or steal focus. The rows' table needs AdjustmentX/AdjustmentY columns; that still needs a look.

Tests should cover these cases. A null adjustment behaves as zero. After one move, the stored adjustment equals the landed position minus the requested one. A second call offsets by that amount. A child's requested screen position is shifted by the parent's client origin. A sampled pure red pixel comes out as red, not blue.